A dimensional exponents entity with exponents that cancel, such as length +1 and time -1, is serialized as "*" instead of its actual exponent list. This loses unit information in written files. Only an all-zero set should be written as "*".

Right now `attributes()` sums the seven exponents (length, mass, time, electric current, thermodynamic temperature, amount of substance, luminous intensity). It returns "*" whenever that sum is zero. The comment even admits that a mix like +1 and -1 collapses to "*". That is the bug. A zero sum does not mean every exponent is zero. Velocity-like or ratio-like dimensions get written as if they were dimensionless, and the real exponents never reach the stringlist path below.

I'll replace the sum with a conjunction of seven separate equal-to-zero checks and update the comment to match. A sum-based trick, such as summing absolute values, would also work, but explicit per-field checks are clearer and can't overflow. The non-"*" branch itself stays as it is. A test should cover three cases: all zeros gives "*", a cancelling pair like 1 and -1 gives the full list, and a single non-zero exponent also gives the full list.